Saving a task whose parent task is itself a Layer (or any task without a direct area) fails. The code reads the parent's MapArea directly, and that is probably null for such parents. Saving should find the owning map through the parent task's actual area, so nested layer tasks persist correctly.

When a save record is built for a task with a mapParentTask, the code looks up the map by reading mapParentTask.MapArea.Map. The same assumption appears in the switch over TaskType: for a Layer task it uses task.MapParentTask.MapArea.Map. MapArea is probably only set on Core and Area tasks, so a Door or Layer parent likely yields null there and the save breaks. The task class already offers GetArea(), which presumably resolves the area whatever the task type, for example by walking up through the door or parent. I'll switch both parent lookups to GetArea().Map. I'm leaving the Core, Area and Door cases as they are, since they read their own MapArea or MapDoor.

I still need to confirm that GetArea() really handles every task type and cannot return null for a task that is attached to a map. A test should save a Layer task nested under another Layer, and one nested under a Door task. It should then check that both end up in the correct map's mapTasks.